Opening the research info window from the HUD breaks once every research in the current world is unlocked and none is running: there is nothing to show. In that case the window should show the first research instead, not an empty or broken view.

Today, when no research is passed in through mArgs, OnOpen falls back to the group's curResearch. Failing that, it takes the first entry of RefResearch.cacheMap whose info is not IsUnlock. When every research is unlocked, that FirstOrDefault returns null and SetData is handed null. SetData probably then dereferences it or leaves the window blank. Adding a separate second fallback to the first key would work, but it repeats the lookup. Instead I order the infos by IsUnlock before taking the first. Since false sorts before true and LINQ's OrderBy is stable, the first not-unlocked research in cacheMap order still wins. If everything is unlocked, the first research overall comes back.

The cost is sorting a small set, which is fine. An empty cacheMap would still yield null, but a group with no research at all is not the case being fixed. The doc comment needs its fallback sentence extended. A test should unlock every research, open the window from the HUD, and check that the first research is shown. A second test should check that with some research still locked, the earliest locked one is still picked.